In the double-service generator model, the hot-water (ECS) outputs for a time step are written even when the last post used was not the hot-water one. The delivered energy, load ratio and final energy for ECS can therefore be wrong or duplicated. Only record ECS results when the hot-water post actually ran last.

At the end of this method, the code takes m_Rat_Fonct_ECS and m_Phi_Rejet from m_Poste_Utilise_En_Dernier. It then always writes m_Q_fou into O_Q_fou_Ecs and m_Taux_Charge into O_Taux_Charge_Ecs for the current T_Simulation, and adds Q_Cef_Ecs under E_Fonction_Generateur.ECS in O_Q_Cef. When the post used last is not the ECS thermodynamic generator, probably the heating one, those member values come from a non-ECS run but land in the ECS slots. Because O_Q_Cef uses Add with a keyed entry, a second write for the same step could also fail or double-count, depending on the collection type. That still needs a look.

I'll wrap only the three output writes in a check that m_Poste_Utilise_En_Dernier is m_Generateur_Thermo_Ecs. The ratio and reject assignments stay unconditional, as they are today. A test should run a step where the heating post is used last and confirm that the ECS outputs are not set from it. It should also confirm that an ECS-last step still records all three values.